Across the Ebx struct types, the GetHashCode overrides call their FNV-style accumulator `num`. The name says nothing about what the variable holds, which makes these overrides harder to read and review. The accumulator should be named for what it is. Hash values must not change.

In this file, GetHashCode seeds a local int with -2128831035. It then folds in StrandParameterEnd, BeginConstraintFactor, EndConstraintFactor and StrandParameter, each time multiplying by 16777619 and XORing in the field's hash. The same pattern shows up throughout the Ebx types, always with the accumulator named `num`. I want to rename it to `hash` so the variable's role is obvious. It is purely a rename. The seed, prime, field order and expression shape all stay exactly as they are, so every hash value is identical and nothing keyed on these structs shifts.

I'm leaving other cleanups for separate work. That includes switching to a shared hash helper and making the differing checked/unchecked or long-cast forms in other types consistent, because those could alter results or overflow behaviour. The same rename applies to the sibling Ebx files, including those with single-field and reassign-then-return forms. A test only needs to confirm that hash codes for fixed field values match before and after.